The tunable-white validator in `FeatureTunableWhite` is harder to read than it should be. Both view-model validation entry points copy the argument into a throwaway local before checking it. The light-output-over-Tc check stores its bit test in a temporary flag. One comment about a cast may no longer match the code. A region label uses a number-based name that says nothing about what it holds. I want this tidied so the validation rules are easy to follow and review. Every exception, status and message must stay exactly as it is today.

`ValidateViewModel` and `ValidateTunableWhiteViewModel` each copy `viewModel` into `tempViewModel`. Each then null-checks the copy and casts it with `as` to `TunableWhiteViewModelData`. The copy adds nothing, because it is the same reference. I'll check and cast `viewModel` directly. The two `ArgumentException`s stay: one with `Validator_ViewModelIsNull`, and one with `Validator_IncorrectModelProvided` formatted with "TunableWhiteViewModelData". Their text and order don't change. The two methods look nearly identical. Folding one into the other is tempting, but that changes the structure and is out of scope for a readability pass. I'm leaving both in place.

In the light-output-over-Tc check, `temp_result` holds the result of `Calculation.IsBitSet((int)viewModel.LightOutputOverTc.Value, viewModel.CctLightOutputControlOptions)` and is then compared with false. I'll put the call straight into the `if` and keep the existing `== false` comparison and its comment. That keeps the condition the same: status becomes `ParameterStatus.Error` only when the bit is clear. The `(int)` cast on the `IsBitSet` argument stays, because that method takes an int bit position.

The riskier part is the message lookup. Today it indexes `TunableWhiteDefaults.LightOutputOverTcList` with `(int)viewModel.LightOutputOverTc.Value`. The comment above it says the cast is needed because `Value` is not an int. I intend to drop that cast and the comment and index with `Value` directly. Before I do, I need to check the declared key type of `LightOutputOverTcList` against the type of `LightOutputOverTc.Value`. If they match, the lookup finds the same entry and the comment was simply stale. If the key is int and `Value` is an enum or another type, removing the cast either fails to compile or looks up a different key. In that case I'd keep the cast.

The region currently called `Features812_813_Constraints` wraps `ValidateTcLimits` and related checks on `TcWarmest`, `TcCoolest` and `SystemFailureTc`. That name is opaque, so I'll rename both the opening and closing markers to "Tc Limit Constraints", which describes the contents. Tests should pin down the behaviour that must not move. A null view model should throw with the null message. A view model of the wrong type should throw with the incorrect-model message. For light output over Tc, a mode whose bit is clear in `CctLightOutputControlOptions` should set Error status with `LocalizedText25` formatted with the matching list entry. A mode whose bit is set should leave the status alone.